The attachment search in the workflow pane gives wrong results when the new search text does not extend the previous one. For example, changing "abc" to "abx" keeps the same length, so the pane filters the already-narrowed list instead of starting from all of the job's attachments, and matching items stay hidden. Separately, if deleting an attachment fails, the error is not reported to the user. We want searches to always reflect every matching attachment, and failed deletes to show a warning while leaving the list unchanged.

Right now the search handler reloads from the job only when the new text is empty or shorter than the stored _searchText. In every other case it filters the groups already shown, in place. That is correct only when the old text is contained in the new text, because then the filter truly narrows. A replacement of the same length, or a longer string that does not contain the old one ("ab" to "xabz" does contain it, but "ab" to "xacz" does not), filters a list that is already missing items, so results are lost. I'm adding a third reload condition: the new text does not contain the old text, checked with IndexOf and StringComparison.CurrentCultureIgnoreCase. I'm not replacing the length check with a prefix test, because the in-place filter probably matches substrings anywhere, so containment is the right notion. The case-insensitive comparison is meant to line up with how items are matched, and I still need to confirm that against the filter code. When _searchText is empty, IndexOf returns 0, so the in-place path stays. The comment about keeping the stored search for LoadAttachmentsHelper needs updating to cover any non-empty text.

For delete, DeleteAttachmentAsync is awaited without any guard. If it throws, the exception escapes the handler and the user sees nothing useful. I'll wrap the call, show the exception message in a warning box using Resources.AttachmentError, and return early so the local record isn't removed from AttachmentRecs when the job still holds it. I need to check that Resources.AttachmentError exists, and that the MessageBoxButton and MessageBoxImage names resolve through the file's usings.

Tests should cover "abc" to "abx" and "ab" to "ac" restoring the full match set, "ab" to "abc" filtering in place, and a delete that throws leaving the list intact.